The same-origin guard at the top of the request handler wraps its call in a redundant pair of parentheses, `!(Allatec.CungNguon(q))`. Tidy this into the plain negated call so the gate reads cleanly, with no change to what it does.

The handler opens by checking `Allatec.CungNguon(q)`. When that check fails, it calls `BaoChan(q)`, marks the response to close the connection and sends a 403 with `no-store`. The extra parentheses around the method call don't change precedence, because negation applies to the call's bool result either way. This is purely a readability cleanup, in the same spirit as the nearby tidy-ups elsewhere: dropping needless casts, a temporary array alias and an explicit `object[]` wrapper.

I only touch the condition. The rejection steps, their order, the early return, and the path decoding and normalizing that follow all stay as they are. Nothing else depends on how this expression is written. Existing tests that send a request failing the origin check should still get a 403 and a closed connection. A request that passes should still reach path normalization, so no new test is needed.